When a configuration has several root devices, avoided devices from earlier roots are handled again on every later call, so their quantities are applied more than once. Also, errors raised while applying non-CORE items never reach this object's error message. Both should be fixed.

HandleAvoidedItems runs a foreach over avoidToUploadList and never clears it. Each call therefore reprocesses every device left over from earlier roots. It also cannot pick up new entries safely: a foreach over the linked list cannot tolerate changes to the list while it runs. I am not clearing the list after the loop, because that would still break if HandleAvoidedItem probably adds devices during the walk. Instead I drain it as a queue: take First.Value, call RemoveFirst, then handle the device. Each device is then handled once, including ones added along the way, and the list is empty when the method returns. The multiplier stays the same: GetAccumulatedQty of the physical parent, or 1 for a top-level device.

A test should use two roots and check that an avoided device's quantity is applied only once. After mediator.UpdateByNonCOREItems(ret), if mediator.ErrorMessage is non-empty I copy mediator.errorMessage into this.errorMessage so callers see the failure. The check uses the ErrorMessage property, but the copy reads mediator.errorMessage; that field's access and its relation to the property still need a look.